A server-rendered grid's tables need a colgroup that lines up with the cells in each row. Hidden columns must get no col, and widths must carry over. When the grid has a detail template or is grouped, the extra leading cells each need their own col, detail first, or the header and body columns drift out of alignment.

GridTableBuilder builds a table whose colgroup has one col per visible GridColData. It skips Hidden entries and puts any Width into a style of the form "width:" plus the value. A column without a width gets a bare col. After that, every entry in its Decorators list gets a chance to change the table. That hook is where the hierarchy and group cols belong. Branching inside CreateTable on GridRenderingData would tie the plain builder to grouping concerns. The factory can instead return a plain builder, or one with decorators attached according to HasDetailTemplate and the count of GroupMembers. The factory interface name is spelled unusually, and it still needs a look to confirm the concrete factory implements it.

Order matters. The decorators must prepend their cols, and the final colgroup has to read k-hierarchy-col, then one k-group-col per group member, then the data columns. How each decorator inserts depends on which runs last, so that still needs checking. GroupMembers defaults to an empty list, which should add nothing. My test runs the same three columns, one sized, one hidden and one plain, through an empty GridRenderingData and then through two groups plus a detail template. It compares the exact markup in both cases.